The ExecuteJavaScript methods on web frames and web elements describe their argument as a "name", and the frame's documentation says it is the name of a file. In fact the text is run as script source. That misleads callers into passing file names. The parameter and its documentation should say plainly that it is the script itself.

Today the frame's ExecuteJavaScript(String name) calls CheckDisposed and then passes the string to melviren_qt_WebFrame_executeJavaScript unchanged. The element version does the same through melviren_qt_WebElement_executeJavaScript. Nothing here loads a file or looks anything up, and the code comment itself says the string is passed through as-is. So the doc comment "the name of the file sent for execution" is simply wrong. The name "name" probably comes from the native signature or a copy-paste.

I am renaming the parameter to scriptSource in both the frame and the element and rewriting the docs to match. Behaviour does not change. Renaming only the docs would leave the misleading identifier in IntelliSense. A C# parameter rename can break callers that use named arguments (name:), so any such call sites need a look, and so does the IWebFrame interface declaration. A test only needs to confirm that a script string still reaches the native call unchanged and that a disposed object still throws.